The school staff have no way in the GUI to carry the class structure over to the next study year. At year end every class should move up one parallel, and the letters in each parallel should be editable: change, add or remove. Saving should create the next year's classes. Two classes in one parallel must never share a letter, and the screen should refuse to save until that is fixed. Staff also want to see the extern (экстернат) lessons of a single parallel. Finally, copying a study plan should let the user pick which year to copy from.

The GUI tests currently drive the pads: study plans, lessons and school classes. The copy-study-plan test opens the copy dialog, ticks the 11th-grade plans and confirms. Nothing in the suite covers moving classes to the next year or listing extern lessons, because neither screen exists yet. The copy dialog is probably also gaining a source-year chooser. If so, the existing test needs one more step: choose the previous year, formatted as "N-1/N" from ContextService.StudyYear.Number, before ticking plans. Otherwise the grid may be empty or show the wrong year.

For the move screen, I'm building a grid view with a presenter. A list of parallels sits on the left, each showing its letters, and the grid shows the classes of the chosen parallel. Validation runs over every parallel, not only the visible one. Duplicate letters are reported through GetSameLetters on each parallel. They show up beside the list and on the offending grid rows. This matters because a duplicate may sit in a parallel the user isn't looking at, and saving must still be blocked. Letter-uniqueness could also be left to the service, but then the error would only appear at save time, with no row highlighted. Validating in the presenter on every edit, add and remove keeps the feedback immediate, and it keeps the document dirty until the conflict is gone.

There are edge cases. The next study year may not exist yet, so the test creates it through DictionaryService.CreateNewStudyYear when StudyPlanService.GetStudyYear(next) returns null. The command opens the view without an object, so the view loads its document itself on load. Add and remove must do nothing until a parallel is selected. After each change the list has to redraw its letter text. Resetting DisplayMember does this.

I need to wire the new command into the menu and the container configuration, and add the message for the "SameLetters" error. The extern-lessons view needs its own command, which takes a ClassType and titles the document after the parallel. The test for it fixes the title "Экстернат 9-й класс" for ClassType._9 and checks that the grid lists exactly "Математика" from the test data.

The move test selects list index 6 and expects the grid to hold a single class "Б". It then adds a row and gives it "Б" as well. After a save, the document should still be dirty and cell [1,1] should carry error text. Changing the letter to "В" and saving again should clear the dirty flag. The test then checks that SchoolClassService.GetClassStructure for the next year reports "Б В" at index 6. That proves the save actually reached the service. Both new tests close the active view in a finally block, so a failure doesn't leave a document open for the next test.